When ScreenPrinter builds its on-screen listing with no explicit camera, it still reports objects that lie beyond the main camera's far clip plane. Those objects are not rendered, so the listing claims things are visible that the player cannot see. Only objects the main camera actually draws should be listed.

For each object, ScreenPrinter takes the given camera or falls back to Camera.main, then converts the object's position with WorldToScreenPoint. When no camera was passed, it skips points behind the camera (z at or below zero) and points outside the screen rectangle. The z value from WorldToScreenPoint is the distance in world units from the camera, so a far-away object that projects inside the screen passes every check. It gets printed even though it sits past the far clip plane and is never drawn. The fix is to also skip when z is greater than through.farClipPlane.

I keep this inside the existing camera == null branch. When a caller names a camera explicitly, nothing is filtered now, and I leave that as it is. I don't check the near plane, only the far one. A test should place one object within the far distance and one past it, both inside the screen rectangle, and check that only the nearer one appears in the listing. The VectorLine section below is not touched.